When saving an extra-time or absence request, a refusal from the service ends in silence: either no request comes back, or an exception is thrown. The user gets no feedback. The page should stay open and show an alert saying the request was not saved.

Today the create and edit view models for extra and absence requests call the domain model inside ProgressScopeAsync. They then check whether the result is non-null before calling CompleteAsync. A null result makes the page do nothing, with no message. An exception probably escapes into ProgressScopeAsync, whose handling still needs a look. Either way the user is not told that the save failed. I want one protected helper on AppPageViewModel that wraps the save delegate. It returns the saved object when it is non-null. It swallows any exception. For both failure paths it shows AppDialogs.DisplayAlert with AppLocalization.Request_NotSaved and returns null.

With the helper, the four call sites only wrap their existing call in a lambda. Their existing null checks keep the page open. This is better than copying a try/catch into each view model. The Request_NotSaved resource string also has to exist. Tests should pin down three things: a non-null result passes through, a null result shows the alert once, and an exception shows the alert and yields null.